The table element's filter logic borrows a row interface from the map-provider element types only to spell the name "Visible". That couples it to provider internals that are being reworked. It should stop depending on them, with filtering behaving exactly as before.

The check decides whether a row-state change forces the filter to be re-evaluated. It returns false unless the change type is RowStateChanged, FilterExpression is non-null and the expression contains the text "Visible". Only then does it cast to RowStateExtendedListChangedEventArgs and return true for VisibleChanged. The only reason the file references IDataSourceRow is that nameof. That drags in BriveVik.Maps.Providers.Elements, which probably belongs to the provider side being restructured. I also see the Exceptions and MetaData imports are probably unused. I will take the property name from FilterRow instead, the row type the filter actually evaluates against, and drop the three imports.

Since nameof produces the plain string "Visible" either way, the runtime behaviour is unchanged. I need to confirm FilterRow is reachable from this namespace and really exposes a property named Visible, so the filter text keeps matching. The match stays a plain substring test, as before. A test should check that an expression mentioning Visible still triggers on VisibleChanged, and that one without it, or a different change type, does not.